The latest-assignment lookup per line and technician decides which events count as assignments by excluding the kinds it knows are not. Any new or unlisted event kind that carries a line and a technician can then be mistaken for an assignment. It should consider only genuine assign and unassign events.

Today LatestAssignments keeps every live event that has both a LineKey and a TechnicianId, unless it is a clock kind or one of a fixed deny-list: LineDone, LineReopen, LineNotNeeded, LineCarried, PartTaken, PartReturned and Void. Whatever remains is grouped by (line, technician), and the last one by Compare is taken as the current assignment state. The trouble is that the deny-list has to be kept in step with WorkKinds. Any kind added later, or one that slipped through, silently becomes "the latest assignment" and can hide a real Assign or Unassign. Keeping the exclusion list and adding to it would leave that trap in place.

I'm flipping it to an allow-list: the event kind must be WorkKinds.Assign or WorkKinds.Unassign. The null checks, the grouping and the Compare-based ordering stay as they are. Callers that read the result probably only look for Assign versus Unassign, but that is worth a look. A test should check that a line-done or part event logged after an Assign for the same pair does not replace it as the latest event. It should also check that an Unassign logged after an Assign wins.